The Sec_UsersForm page still targets the old NHibernate query namespace and constructs its factory with the per-page SessionScope.Request choice. It needs to build against the newer NHibernate API and follow the same session-scope convention as the other pages, so the site compiles and behaves consistently.

This page imports NHibernate.Expression and creates its Sec_UsersFactory with SessionScope.Request. The NHibernate version the project is moving to puts the criteria types in NHibernate.Criterion. The other pages are being switched at the same time, and so are their scope arguments. Some pass Request, some Current, some FactorySetting, some ReadOnly, and all of them move to a single SessionScope.FactoryScope. If this page keeps the old namespace it probably stops compiling. If it keeps Request it is the odd one out.

The fix here is small: change the using directive and pass FactoryScope to the factory. I don't rewrite anything else. This page may still build criteria somewhere, though, with calls like IgnoreCase() on a LikeExpression, or with new EqExpression. Those need a look, because elsewhere they become the five-argument LikeExpression constructor or Restrictions.Eq. I also need to confirm that FactoryScope is defined in DrameMex.SessionScope. A test should load, edit and save a user and check that the commit persists under the new scope.